The payment create handler for invoices, and its sibling handlers under Sell, refer to the platform's data types through short partial names such as Database.Payment and Platform.InvoiceNumberHelper. How those names resolve depends on the surrounding namespace and project imports. Any nearby namespace called Database or Platform can make them ambiguous or point them somewhere else. I want every reference to the platform's data model, factories and helpers to name its target unambiguously, so the handlers keep compiling and keep binding to the right types. Runtime behaviour must not change.

The invoice PaymentCreateHandler derives from EntityAddHandler(Of Database.Payment). It holds a BankPaymentFactory and a CashPaymentFactory, and it builds a payment for an invoice through CreateEntity. That method compares the exact generic type argument against BankPayment and CashPayment and throws NotImplementedException for anything else, subclasses included. ResolveFormController then chooses a form controller with TypeOf, which also accepts subclasses. Every type in those signatures and checks is written as Database.Something, so the handler relies on the compiler resolving the partial name Database to the platform's data namespace.

That reliance is the weak point. A partially qualified name resolves against the enclosing namespaces first and then against the imports. The resolution probably goes through the project's root namespace or an Imports of Ralvaro.Platform. If a Database or Platform namespace appears closer to Controllers.Collection.Entity, or the root namespace or imports change, these names can become ambiguous or bind to the wrong place. The same pattern repeats in the Sell PaymentCreateHandler, InvoiceCreateHandler and ParcelCreateHandler. InvoiceCreateHandler also calls Platform.InvoiceNumberHelper.ReserveIdentifier, which has the same problem. I want all of them fixed together so the controllers stay consistent.

I could add a file-level Imports alias, or prefix names with Global. Instead I am writing the full Ralvaro.Platform.Database and Ralvaro.Platform prefixes at each use. An alias would still be one more name that could clash, and it spreads the meaning of Database across the file header. The full name is longer, but it reads the same in every file and needs no knowledge of project-level imports. Global. would be the strictest form. I will keep it in mind if Ralvaro itself turns out to be shadowed, which still needs a look.

The change is mechanical, but a few places need care. GetType(Ralvaro.Platform.Database.BankPayment) has to name exactly the same type as before. Otherwise the exact-type comparison in CreateEntity would quietly fall through to NotImplementedException. The ResolveFormController override must keep a signature that matches the base EntityAddHandler(Of T) exactly, or it stops being an override. The Create overloads that take a Collection argument must keep their ICollection element type aligned with T. Form.BankPaymentFormController, Form.CashPaymentFormController, Model.InvoiceType and WinFormToolkit stay partially qualified. I will confirm they still resolve, though they are outside the platform data namespace and probably unaffected.

Beyond the four handlers I know of, I will search the other controllers for leftover Database. and Platform. prefixes. A mixed state would leave the original fragility in place. Wherever the base handler and the form controllers declare their generic parameters, those declarations should name the same types.

A test should pin down that nothing changes in behaviour. Create(Of BankPayment) and Create(Of CashPayment) on an invoice should produce entities through the matching factories. Any other Payment subtype should throw NotImplementedException. A Nothing result from a factory should add nothing. ResolveFormController should still return the bank or cash form controller, including for subclasses. Above all, the whole project should build cleanly with no ambiguity warnings in these handlers.